When an action is started through the convenience PlayAction overloads that take no target or a single target, actions that are already playing can end up with the wrong targets. Starting a later action wipes or replaces the targets of an earlier one. Each action started this way should keep its own target list for as long as it runs, whatever actions are started after it.

Both convenience overloads fill the same member list, m_kTemporaryTargets. The no-target overload clears it. The single-target overload clears it and then adds kTarget. Both then pass that same list object to the list-based PlayAction. If the list-based overload, or the CharacterAction it returns, keeps the reference it was given, which is probably the case given the symptom, then every action started through these overloads shares one list. The next call's Clear() empties the earlier action's targets, and its Add() gives the earlier action the new target. This is an aliasing bug, not a logic error in the callee.

The smallest fix is to give each call a fresh List<GameObject> instead of clearing the shared one. I still store it in m_kTemporaryTargets, so any other code that reads that field keeps working. I still need to check whether anything else uses the field and relies on it being one persistent instance. I could instead make the callee copy the list, but that touches more code and callers may depend on passing their own lists by reference. The cost is one small allocation per call, which is acceptable here. The doc comment on the no-target overload also needs updating to say a new empty list is passed on. A test should start an action on target A, then one on target B, and check that the first action still sees only A. A second case should start a no-target action followed by a targeted one, and check that the first action's target list stays empty.